When the edges of a planar outline are cleaned up, in-plane sides go missing. If two copies of the same side are present, both get dropped instead of one. A segment that only sits on the same infinite line as another, without overlapping it, is also dropped. Each side should be kept exactly once, and no real side should be lost.

Today the `RemoveAll` predicate works on `lines` itself. For each line `l` it searches for any other line `s` (`s != l`) with the same or opposite direction. It then removes `l` if that match's endpoints are collinear with `l`'s start point, using a zero cross product. That test is symmetric, so two duplicate sides each find the other and both disappear. It is also a test against the infinite line, not the segment, so disjoint collinear pieces are removed too. On top of that, the predicate searches the very list `RemoveAll` is compacting.

I'll take a snapshot, `given`, before removal. For each line I search only the lines before it in that snapshot. That gives an ordering: the first occurrence always survives, and later repeats match it. Instead of collinearity, I require both endpoints of `l` to lie on the matched segment, which needs a point-on-segment check.

Two edge cases need noting. `IndexOf(l)` probably finds the first equal element, so identical objects appearing twice need a look. Also, only the first earlier line with that direction is checked.

Tests should cover three cases: identical duplicates and reversed duplicates each leave exactly one line, and two collinear but disjoint segments both stay.